When the exchange answers a stop-loss order, the stop-loss entry window's reply line does not show that answer. Only a failure to send shows up there. The trader should see the exchange's reply in the window the order came from. A rejection, such as a trigger rate beyond the limit rate, should also appear in the order error pop-up.

Today StopLossOrderVM subscribes only to OrderProcessor.OnOrderResponseReceived, which feeds OnOrderChanged for order bookkeeping. txtReply is set only when sending fails locally and orderModel.ReplyText is non-empty. The exchange's later accept or reject never reaches the reply line. OrderProcessor.OnOrderResponse already carries the order together with the name of the window it came from. I'll subscribe to it in the constructor and act only when the window is Stoploss_OE, so replies to normal or fast orders don't overwrite this window's text. I'll also ignore anything that isn't an OrderModel.

I won't build the pop-up logic here. The shared ErrorPopUpVm.Reply returns the reply text, and for a positive ReplyCode it sets LastError and shows the pop-up. Using it keeps this window consistent with the normal and fast entry windows, which get the same handler. A test should place a buy stop-loss with its trigger above its limit. It should then check that txtReply eventually reads "Trigger Rate beyond the Limit Rate" and that LastError matches. It should also check that an accepted normal order leaves LastError null.